The wildcard-related parser rules (starGlueRight, starNoGlue, stars, triplestars, the question variants, date2 and ident) are declared on a partial class named Cmd4Parser. The rest of the parser is being assembled as partial class Cmd3Parser, with its rule return types and the wildcard/wild-symbol rules that call these methods. Because of this split, the pieces do not join into one class and the wildcard rules cannot reach these methods. This file should declare its methods and return types on Cmd3Parser, so that the whole parser builds as a single class with unchanged behaviour.

This file holds a run of parser rule methods: starGlueRight, starNoGlue, stars, triplestars, question, questionGlueBoth, questionGlueLeft, questionGlueRight, questionNoGlue, date2 and ident. All of them sit inside "public partial class Cmd4Parser : Parser" in namespace Gekko. Each one returns a nested type qualified as Cmd4Parser.xxx_return and creates it with new Cmd4Parser.xxx_return(). ident also declares a local of type Cmd4Parser.ident2_return for its call to ident2. The bodies are the usual ANTLR 3 pattern: set retval.Start from input.LT(1), note the start index, build a tree under root_0, and for ident use a RewriteRuleSubtreeStream.

The parser's other partial pieces now declare "public partial class Cmd3Parser : Parser". Among them are the files that define the return-scope classes, date2_return among others, and the file with the wildcard rule and the wildSymbolFree/Start/End/Middle rules. Those rules depend on starNoGlue, questionNoGlue, starGlueRight, questionGlueRight, questionGlueBoth, starGlueLeft, starGlueBoth and questionGlueLeft. Partial declarations only merge when they share the same name and namespace. A Cmd4Parser partial is therefore a separate class. Its methods cannot be seen from Cmd3Parser, and its references to Cmd4Parser.date2_return and the like will not resolve, because those nested types are declared on Cmd3Parser.

The fix is to change the class header to Cmd3Parser and change every Cmd4Parser-qualified return type, constructor call and default(...) expression in this file to Cmd3Parser. One alternative would be to keep the Cmd4Parser name here and rename all the other pieces instead. That means touching far more code, and it goes against the way the rest of the parser is being put together. Another would be to drop the qualifier and write the bare nested type names, which compile from inside the class. I prefer to keep the explicit qualification, so the file matches the style of its sibling partials and stays a pure rename. The "$ANTLR start" comments and the grammar-path comments that mention Cmd4.g are only comments, so I leave them alone. I do not touch the method bodies either: token matching, tree building and error handling stay as they are.

The risky part is missing an occurrence. One leftover Cmd4Parser reference would either not compile or, worse, still compile against some other Cmd4Parser type if one exists elsewhere in the project. That needs a look. After editing, I will search this file for "Cmd4Parser" as an identifier, leaving the grammar-path comments aside. I also need to check that every nested return type used here exists on Cmd3Parser: starGlueRight_return, starNoGlue_return, stars_return, triplestars_return, question_return, the four question glue variants, date2_return, ident_return and ident2_return. date2_return is visibly defined there; the others probably are in the larger return-type file, but I should confirm. Adding a second definition of any of them would be a duplicate-member error.

Other files in this parser that still say Cmd4Parser, such as the parts holding FOLLOW sets, DFA tables, the constructor and the token names, will need the same rename. Otherwise members end up split across two classes or defined twice. Those files still need a look, and so do any callers that construct the parser by name.

For testing, the main check is that the project builds with only one parser class. After that, a parse-level test should run a few commands through Cmd3Parser with wildcard names that use each glue form: a trailing star, a leading question mark, a star inside a name, a lone star, and a triple-star pattern. The test should assert that the resulting AST matches what these rules produced before. A date argument through date2, both Integer and DateDef, and a plain identifier through ident (expecting an ASTIDENT node) cover the remaining methods touched.